The French comments in the spaceship class `vaisseau` are full of typos: "camapagne" for "campagne", "psudo-aléatoire", "bouclees", "portectrice", "renontre", "lor de", "encupèrera", "pla^te", and an unclear "geb'objets" where "gameobjects" is meant. The same kind of slip shows up in comments of a few other scripts. The comments are the main explanation of how missions, orbit detection and ship rotation work, so the errors make them harder to read and search. The wanted outcome is clean, correctly spelled comments, with the game's behaviour left exactly as it is.

The class `vaisseau` drives the ships. Its comments describe several things: the choice of speed from `space.mission`, the pseudo-random rotation counters (`cpt`, `amulti1` and the others), what happens when a ship lands in the campaign mission, and how collisions pick a reference planet. Colliders whose names start with "pl", "in" or "pr" each get their own handling. The logic is fine. The comments that explain it have misspellings, and a reader who isn't a native French speaker may stumble over them.

The cause is plain typing mistakes. "camapagne" appears twice, once in the header and once above the `space.mission == 6` block. Then there are "psudo-aléatoire", "bouclees", "portectrice", "renontre", "lor de", "encupèrera" (it should be "récupèrera") and "pla^te" (it should be "place"). One comment is garbled: "références geb'objets" sits above the `GameObject.Find` calls. Those calls look up the TextMesh and the AudioSource, so the intent is clearly "références de gameobjects", and I'll write it that way.

I'm limiting the work to fixing wording inside comments. I could also rephrase or translate everything to English, or smooth other grammar such as "un planete", "les sphere" and "On défini". That would widen the scope and mix style changes with typo fixes, so I'll leave those phrasings alone. The goal is spelling corrections that are easy to review. Identifiers stay untouched, even the odd ones like `planeto` and `po`. Renaming them would change code and could break references from other scripts or scenes.

The main edge case is not touching anything that carries meaning at runtime. String literals have to stay exactly as they are. "/flatCanvas/a/text1", "/planetes/planete" + po, the "pr" + cpt1 clone name and the Debug.Log text "nouvelle planete" are all used for lookups or output. Changing any of them would change behaviour. I also need to keep the accented characters and the existing file encoding, so the accents still display correctly everywhere else.

Other scripts have the same kind of slip, so I'll fix them in the same pass. In `multiplay`, "on rentente" above the retry logic becomes "on retente". In `touch`, "Calibrion de base" above the `Input.acceleration` baseline becomes "Calibration de base". Beyond these, the rest of the project probably has similar typos. A broader search for "camapagne" and friends is worth doing, but the listed ones are what I'm correcting now.

Since only comments change, there is no behaviour to test. What I can check is that the scripts still compile and that the game plays the same as before. Ships outside mission 4 should still move at 75 and mission 4, the training mission, at 300. A landing in mission 6 should still destroy the player. The collision branches for "pl", "in" and "pr" should still resolve the same planet references.